The item helper no longer compiles against the current DTM500 library. It still uses the old names for status codes, for data types and for some item-manager getters. Until that is fixed, nothing that depends on the helper builds. That includes the temperature unit conversion and the generic item writer.

The helper should keep its behaviour exactly: the same reads, the same writes, the same error returns and the same temperature formulas, but expressed in the library's current names. The Operate pages also need one shared place to find the names of the private frame items and the cyclic values they follow, instead of each page repeating its own string literals.

Today the helper's getters (boolean, float, string, UInt and the octet array) look up a handle with GetItemHandle and compare the result against GeneralCodes.Success before reading. The UInt reader returns GeneralCodes.GeneralError when ObjAlwaysView is null. PutItemValue switches on DataType.FT_BOOLEAN, FT_FLOAT, FT_UNSIGNED, FT_STRING and FT_OCTETS, and sets GeneralError when it catches an exception. The temperature method writes the four unit variants with DataType.FT_FLOAT. None of those member names exist in the library the project now builds against. The calls to fncGetFloat and fncGetUIntEx are also stale. The same migration is visible elsewhere in the project: GCODE_SUCCESS becomes OK, VT_STRING becomes DataType.String or DataTypeId.VISIBLESTRING, VT_R4 becomes FLOAT, and Severity.ERROR becomes Error. So this is a rename sweep, not a logic change.

My mapping is as follows. Success becomes GeneralCodes.OK and GeneralError becomes GeneralCodes.ERROR. The FT_ data types become Boolean, Float, UInt, String and Octets. The float and UInt getters become GetFloat and GetUIntEx. fncGetBoolean, fncGetString and the fncPut… writers keep their names, probably because the library only renamed some members. I will check each one against the library rather than renaming everything with a fn prefix. I am deliberately not adding shim aliases or a compatibility layer that maps old names onto new ones. That would leave two vocabularies in the code, and the other files are already moving to the new names directly.

Behaviour has to stay identical. The temperature formulas stay exactly as they are: F = 1.8·C + 32, K = C + 273.15, R = (C + 273.15)·1.8, and the inverse paths through the 5/9 factor and 459.67 / 491.67. Only the DataType argument changes. TTempUnitSelectionHost now exposes int constants taken from Enum_TemperatureUnit, so the switch cases are still constant expressions. In PutItemValue, a data type that is not listed still falls through with the handle lookup's status, which is now OK. The nearby comment still says "Success", and it means the same thing. The octet case still casts value to int[] without a guard. The exception path still logs under "FEXHelper" and returns ERROR.

Separately, the Operate pages refer to frame items by literal string. Examples are "&&private_Fdt&&Locked" (which OperateMode duplicates as its own FDT_LOCK), "Coordinator_setpointBkOut" and "electronicTemperature". I will add an Item Names region inside the helper with internal constants: CONNECT, FDT_LOCK, the two PreparetoRelease items, and the cyclic set point, set value, electronic temperature and unit names. Most of the cyclic names alias the existing Constants.SVD_… values, so there is one source of truth. electronicTemperature gets a literal because it matches what the registration code already uses. I considered putting these in the ItemNames static class instead. That class holds the names the helper itself writes for temperature and device features, though, and these are names Operate follows. Keeping them beside the helper's other members keeps that distinction. Moving the pages onto these constants can follow; the strings must match exactly in the meantime.

Other files need the same renames, and callers of PutItemValue have to pass the new DataType members. Anything that compares a status returned from these helpers against the old GeneralCodes names also needs a look across the project.

Tests should pin down the following. The boolean, float and string getters return the value on OK and leave the default otherwise. The UInt reader returns ERROR with no view set. PutItemValue routes Float, UInt, String and Boolean to the right writer and returns ERROR on an exception. Each temperature unit produces the expected triple of converted values, for example 527.67 °R giving 20 °C, with all four writes tagged as Float.